In the workflow controller's closing-period logic, a local variable is named `tempdate`. The name says nothing about what it holds: today's month and day placed into the closing year. It makes the Hijri year calculation hard to follow. The variable should have a descriptive name, and behavior must stay exactly the same.

Today the method takes `ClosingYear` and `ClosingMonth` from the result and reads `DateTime.UtcNow`. It then builds a date with the closing year and the current month. The day is today's day, clamped by `Math.Min` to `DateTime.DaysInMonth` for that year and month, so that February 29 does not throw in a non-leap closing year. That date goes to `DateUtilities.ConvertDateToHijri`, and the first four characters of the result are parsed as the Hijri year. The variable holding the constructed date is called `tempdate`. That hides the point: it is "today, moved into the closing year."

I am renaming it to `dateInClosingYear` and updating its single use in the `ConvertDateToHijri` call. The construction expression, the clamping and everything downstream stay unchanged. Since this is a pure rename of a local variable, nothing outside the method is affected. Existing tests should pass unchanged. The leap-day clamping case is still worth pinning down in a test if one doesn't exist.